The QueryDialog form's activation, deactivation and closing handlers are still named as if they belonged to a MainForm. That misleads anyone reading or searching the code. They should carry names that match the dialog they serve, with behaviour unchanged.

The designer-generated InitializeComponent for QueryDialog wires Activated, Deactivate and FormClosing to MainForm_Activated, MainForm_Deactivate and MainForm_FormClosing. The handlers themselves live in the QueryDialog class. One restores Opacity to 0.9 and pushes stored values back into the controls. One dims the dialog to 0.5. The last hides the form on a user close instead of closing it. The MainForm prefix is probably a leftover naming that no longer fits, and it suggests these events belong to some other window.

I rename all three to the QueryDialog_ prefix and update the three subscriptions in the designer file in the same step. A mismatch between the two files would break the build. OnFormLoaded keeps its name, since it doesn't carry the misleading prefix. I still need to check whether anything else refers to the old names. The designer's own naming convention suggests the new form, so a hand-picked naming style isn't needed. No behaviour changes, so a successful build plus a quick check is enough. That check should confirm the dialog still dims on deactivate and hides rather than closes on a user close.